The Windows 8.1 sensor implementation still reports its connection states using constants imported from a separate Windows library. As a result it cannot be built or tested on its own, and the state values its delegate receives follow that other library's vocabulary: connecting, connected, service not found, error. The goal is for it to report the library's own sensor-state set instead: found, not found, connected and error. The delegate's state callback should then be consistent and checkable in isolation.

Right now `Open` runs `DiscoverDataService` synchronously. It then sets `STATE_CONNECTING` if `mCoordiService` was found and `STATE_ERROR_SERVICE_NOT_FOUND` if it was not. The async open path sets `STATE_CONNECTED` once the characteristic lookup succeeds. In its catch block it sets the service-not-found state when the message starts with "NOT_FOUND", and otherwise sets `STATE_ERROR` with "the device is not ready!". When the open fails and no close was requested, it waits 5000 ms and sets `STATE_CONNECTING` again. All of these constants come in through `using libBTLESensorWin`, and that import is the dependency I want gone.

I could keep the import and alias the names, but that keeps the cross-project coupling. Instead I map each call onto the sensor-state constants. "Connecting" really means the data service was found, so both the initial success and the retry report `SENSOR_STATE_FOUND`. Service-not-found becomes `SENSOR_STATE_NOT_FOUND` in both places, and connected and error map directly. The error message text stays the same. I need to confirm that the `SENSOR_STATE_*` constants are reachable from this class, probably through its base class, and check for anything else in the project that still references the old names or that namespace.

Tests should record the state callbacks through the delegate's `BTLESetState`. With a sensor in range, they should see found and then connected, and `Open` should return true. With nothing in range, `Open` should return false and the state should be not found. They should also exercise the not-ready error path and the retry that reports found again.